The parameterized constructors of DB_SHOP_FLAG and DB_RANKING_MONEY leave the packet ID unset, unlike their default constructors. A packet built through them carries the default ID rather than its protocol ID, so it can be misrouted or rejected downstream. Both constructors should produce packets with the correct ID, matching the default constructors.

Right now the default constructors of DB_SHOP_FLAG and DB_RANKING_MONEY presumably assign ID, but the field-taking overloads only copy their arguments into lAccID, uItemIDs, lGetFlag and so on, or into lAid, pName, nMoney and lCreateTime. The doc comments even call this out, so anyone using the convenient overload gets a packet whose ID is whatever the field defaults to. I'll assign ID = ProtocolID.DB_SHOP_FLAG and ID = ProtocolID.DB_RANKING_MONEY at the top of each overload. Chaining to the default constructor with this() would also work, but I don't know what else the default constructor initializes, so I'd rather set ID directly than inherit other side effects.

The doc comments need rewriting so they say ID is set. The note that the item ID array is stored as given, not copied, still holds. Other overloads in the file probably have the same gap and deserve a look. A test should build each packet through its field constructor and check that ID equals the expected ProtocolID and that the fields are preserved.